The equipment code in the inventory class is cluttered with single-use temporary variables and an unused counter. These make the equip paths and the empty-slot check harder to read and trigger compiler warnings. The same clutter appears in the player networking script. I'd like these spots tidied so each statement says directly what it does. Runtime behaviour must stay exactly the same: equipping, reparenting, positioning and network serialization should all be unaffected.

Both equip methods in ZALVITIAInventory begin with the same steps in the same way. They look up the slot with equipmentSlots.Find(x => x == slot) and store it in a throwaway local (tempEquipedSlot or tempNewSlot) just to call Equip(item) on it. They also copy slot.transform into a targetParent local before assigning item.transform.parent. In CheckEmptySlots, hiddenSlotCount is declared but never used, which is probably where the warning comes from. None of these locals is read a second time, so calling Equip on the Find result and assigning slot.transform directly reads more clearly and evaluates the same calls in the same order.

This is a readability pass only, so I'm not restructuring the logic. When slot.isEmpty is false, both methods still call Equip twice on the found slot: once inside the if block and once after it. It's unclear why that happens, and it deserves a separate look rather than a silent change here. The ordering of Find, Equip, the parent assignment and the localPosition reset stays as it is. So do the later steps: recording the weapon name with its slot index, and the cast to ZALVITIAInventoryItemData.

The same pattern shows up in playerScript, and I'll inline it there too. That covers the weapon index sent in the stream, the armor texture loaded from Resources, and the PhotonPlayer lookup used for the frag log message. The values sent with SendNext must keep their order so the receiving side still reads them correctly. A useful check is to equip into both an empty and an occupied slot and confirm the item ends up parented to the slot at zero local position, as before.